Some app services refer to types by partially or fully qualified names, such as `Students.Student` or `Volo.Abp.Domain.Entities.EntityNotFoundException`, and some using directives are out of order. This is noisy and inconsistent. The goal is to tidy these references to plain type names with proper imports, with no change in behaviour.

In LeavesAppService, `GetStudentActiveLeaveAsync` looks up the student with `FindAsync<Students.Student>(studentId)`. That relies on the partial namespace resolving from `Zaltavan.School.Approvals`. It works, but it reads oddly next to the other references to Shared and Users, which are imported. I'll import `Zaltavan.School.Students` and write `Student` directly. The leave query and its ordering by `StartTime` stay exactly as they are. I should probably check that nothing else named `Student` is in scope through the existing usings, so the short name stays unambiguous.

The same cleanup applies to StudentAppService. There I import `Volo.Abp.Domain.Entities` so `EntityNotFoundException` can be used unqualified, and I move `using System;` to the top of the directive list. This is purely cosmetic, so the existing tests should pass unchanged. If I add anything, it would be a test that a missing student still surfaces as not found from `GetStudentActiveLeaveAsync`.